New element IDs can clash with IDs already loaded from a file, so two elements end up sharing an ID. Marking elements for deletion also seems to leave a second copy of each in the list. IDs need to stay unique and each entry should appear once.

GetNewID just returns hElements.GetNewHDID(). That counter knows nothing about IDs that came in from a file, so it can hand out one that is already taken. I will keep drawing from GetNewHDID until GetElementByID(id) comes back below zero. That keeps the existing counter as the only source of numbers rather than adding a separate max-scan, and it just widens the gaps the comment already allows. The loop ends because the counter keeps advancing and only a limited set of IDs is in use. A test should load a file whose IDs overlap the counter's next values and check that the returned ID is not found by GetElementByID.

In the delete-marking path, GetItemByElement(element, false) probably returns the object already held in HD. Setting hDoc.Delete marks that existing entry, so adding it to HD again creates a duplicate. I will drop that add. A test should check that HD's count does not change after marking elements for deletion. I still need to confirm that the false argument does not return a fresh copy that would be lost without the add.